Part of the branch-server code still refers to the old Sila names for the shared data types: the offline store, the branch server row, the refresh-safety verdict, the order pricing result and the outbox reader helper. These types now go by Velrato names. Until every caller uses the new names, the outbox, its host and its gate won't build against the renamed types. Please bring this file in line with the rest of the branch code, which is moving over at the same time. Nothing should change in behaviour. Only the type names the code refers to should change.

The outbox file refers to a few shared types by their Sila names. The nested helper's `ansn` returns a `SilaOrderPricingResult`. The row-matching helper `ansp` calls `SilaBranchOutboxReader.Lng` to compare `KeyId`. `SilaBranchOutboxHost.StoreKeyFor` normalises the server through `SilaOfflineStore.NormalizeLocalServer`. The mirror loop holds a `SilaOfflineStore` from `SilaBranchMachineStore.TryOpen`. `SilaBranchOutboxGate.IsSafeToRefresh` builds a `SilaBranchRefreshSafety` and reads a `SilaBranchServerRow`. These data types are being renamed to Velrato names across the project. The seed service, the reconcile code and `Release` already take `VelratoOfflineStore`, `VelratoBranchServerRow` and `VelratoBranchRefreshSafety`. This file has to follow, or it won't compile against them.

I'm keeping the change to a pure rename of the referenced types. The service and store classes keep their Sila names: `SilaOrderPricingService`, `SilaBranchServerStore`, `SilaBranchMachineStore`, `SilaOfflineDesk`, and the outbox classes themselves. Other files do the same, for example `SilaBranchServerStore.TryRead` still returns the renamed row type. I could add type aliases or compatibility shims under the old names. That would leave two names for the same thing and hide missed call sites. A clean cut lets the compiler find every leftover reference.

The one spot needing care is `IsSafeToRefresh`. It implements `ISilaBranchOutboxGate.IsSafeToRefresh`, so the interface signature must also return `VelratoBranchRefreshSafety`. `ReadRefreshSafety` in the seed service already treats the gate's result as that type. I still need to confirm that the interface declaration itself is updated. `ansn` passes through whatever `SilaOrderPricingService.PriceOrder` returns, so that return type probably has to be the renamed result type as well, and I should check it. `VelratoBranchOutboxReader.Lng` and `VelratoOfflineStore.NormalizeLocalServer` must exist with the same signatures. The `Using` block relies on the store still being disposable.

No logic changes. The key comparison, the normalised-server check in `StoreKeyFor`, the early return when the store is Nothing, and the safe verdict when there is no branch server row all stay as they are. Tests should show that the gate still reports safe for a database with no branch server row. They should also show that `StoreKeyFor` still gives the same key for an unchanged connection string. A full build is the main check that no old type name is still referenced.